When the Flash2 configuration form opens, the heating and cooling frames can come up with the wrong fields hidden. With the stored heating option, for example, the UA box and the medium inlet temperature box are missing until the user changes the option. Every field that the loaded heating and cooling options use should be visible from the start, so users can see and edit the stored values.

In `cbohtopt_Click`, each label's Visible is set from the option or from other labels' Visible, and then the text box and unit combo copy the label's Visible back. In WinForms, Visible reads False whenever a parent is hidden. When the handler runs during load, the Heat Transfer tab is not shown yet. So `lblUA.Visible` gets True, reads back False, and `txtUA` and `cboUAuom` end up hidden. `txtTmedin` fails the same way through `lblTmedin`, and `txtQr` through `lblQr`. The cooling handler probably has the same pattern. I'll compute plain Boolean flags for duty, set temperature and condensing, and assign Visible from those flags only, never from another control's Visible. Reading Visible from some other source would still hit the same trap while the tab is hidden.

There is also an ordering issue. `cbohtopt` is initialised before `cboValidPhase`, so the `<> "Vapor-Only"` check on the level UA fields reads the phase combo before it is filled. I'll move both option combos after the phase combo. The tests should assert the loaded state before any pick, checking `txtUA`, `txtTmedin`, `QcoolRoomTextBox`, `txtTcool`, and that `txtL_UACool_Top` is disabled.